Biometric sign-in crashes when the device has no stored account, for example after the saved credentials have been cleared. Instead of throwing, it should end as a normal failed biometric attempt, so the user sees the usual failure handling rather than an unhandled error.

In AuthenticateWithBiometricsAsync I get deviceAccount from credentialService.FindAccountAsync() and immediately pass deviceAccount.UserName to authService.AuthenticateCachedUserAsync. FindAccountAsync can return null. The condition below already allows for that with deviceAccount != null, so the else path that records a biometric failure is meant to handle a missing account. It never gets the chance, because dereferencing UserName throws first. The smallest fix is to read the name with deviceAccount?.UserName and pass null through.

I could return early when deviceAccount is null, but that would skip the failure-recording branch and change what happens after a failure. Passing null keeps a single flow. I still need to check that AuthenticateCachedUserAsync accepts a null username without throwing. My expectation is that it finds no cached user and returns a service-error status, and I'll note that in the comment. Since that status isn't LoginSuccess, and the null check already fails the condition, the existing failure branch runs. A test should stub FindAccountAsync to return null, confirm that no exception escapes, and confirm that a biometric failure is recorded.